In the hair salon, starting a drag on a colour button paints the hair underneath it. The dye lands on the mask, the colour gets saved and stars may be awarded, all without the player meaning to paint. A drag that begins on a UI button should dye nothing.

In HairSalonRotateControl the drag handler sets isUGUITouched from IsUITouched and clears m_PaintWorked. It then calls Paint whenever paintEnalbe is true. Paint therefore runs even when the touch began on a uGUI element, such as the colour buttons that sit over the hair, and even when the control is rotating. The guard belongs at that call site. I will require paintEnalbe, not InRotateRole, and not isUGUITouched. Blocking the button's own events would be the wrong place, because the painting comes from the gesture, not from the button. Checking InRotateRole there as well stops a rotation drag from leaving dye behind.

The test enters the salon, opens HairColor, and picks colour 6. It then drags from colour 18's button, which lies over the hair, converting its world position through the UI camera. It asserts three things: no mask pixel equals Dye(6), the saved colour is not 6, and no stars were given.